A new player currently starts with sound and music off: the settings menu only reads "Sound: on" and "Music: on" after they tap both buttons. A player's saved sound, music and power-save choices also seem to take effect only once they reach the settings, not when the game launches. Sound and music should be on and power save off for a new player, and saved choices should apply from the first frame, so muted music stays silent on the intro. The intro's start text and the loading overlay should fade in from clear, not appear at full strength. The Restore text and the ad counter should be hidden along with their buttons.

The settings test today says a lot about the current behaviour. On a fresh profile, tapping soundButton and musicButton makes the menu read "Sound: on" and "Music: on", and the test then checks that the sound pref is true. So a missing pref reads as false, and a new player starts muted. A second pair of taps brings the category volumes to zero and the music pref to false. I find nothing that applies the saved values when the game starts. They seem to be applied only when the settings menu toggles them, though I still need to confirm that. A player who muted music would therefore hear it again on every launch until they opened the settings.

The fix belongs where the game first starts up. LoadManager is made once at launch and persists through DontDestroyOnLoad, so its Awake can do this once. It reads sound and music with a default of true and powerSave with a default of false, and writes the values back. That way any later GetBool without a default agrees with what the player sees. It then sets the Sound and Music category volumes to 1 or 0 and targetFrameRate to 30 or 60. I could instead apply the settings in MainController or in the settings menu, but the intro scene plays before the main menu. Only the launch-time object covers that scene. The new test checks this by asserting that "[audio] MarketAmbient" never appears in the log of a relaunch with music saved off. That ambient track probably starts in the intro.

The existing settings test has to flip to match. After the first taps it should read "Sound: off" and "Music: off", with sound false and powerSave true, a frame rate of 30 and both volumes at zero. After tapping soundButton and musicButton again, music should be back at volume 1 with the pref true. The new test opens the settings on a fresh profile and expects on, on and off, volumes of 1 and a frame rate of 60. It then turns music off and power save on, and relaunches from the same prefs file. On that launch, before reaching the main menu, music should be at zero and the frame rate at 30, and the menu should later show "Music: off". This relies on the harness exposing the prefs it wrote and accepting a prefs file, which I need to check.

Several test-scene fixtures are built at full alpha, which hides real fade bugs. The scene builder should make the load overlay clear: a black overlay at zero alpha and the sprites white at zero alpha. It should also make the intro's startText transparent. The intro test can then assert a startText alpha of exactly 0 before the 23-second wait and 1 after it. The loading test sets AdCounter and tutorialDone itself and touches through the intro. About 0.2 seconds into the first load, the overlay should be black and only partly faded in, and so should the flame. Only then does the test wait and tap btnPlay.

For the menus, btnRestoreText should sit under btnRestore and adCounter under adCounterUI, so hiding a button also hides its text. The main menu dump for a new player should then lack "btnRestoreText". When a new potion is waiting, "adCounter:" should be absent. btnSkipQuest moves under btnSkipQuestSprite in the game scene in the same way.

The tests should pin down the defaults of on, on and off for a new player, that all three saved choices are applied before any scene plays audio, and that the saved values survive a relaunch. They should also show that faded elements really start clear, and that child texts vanish with their hidden parents.